The recovery manager no longer compiles. The enums it consults have had members renamed: protection command outcomes and settings service states. Recovery should keep recognising a successful or already-active protection activation, and a usable settings service, under the new names. Without that, post-recovery coherence checks break.

In `RecoveryManager`, the protection step treats activation as successful when the returned status is `ProtectionCommandStatus.Success` or `AlreadyInRequestedState`. The coherence check counts settings as available when `_settings.Status` is `SettingsServiceStatus.Available` or `Fallback`. The enums have been reworked. Sibling callers such as the session lock service and the safe-exit coordinator are moving to `ProtectionCommandStatus.Failed`. So the old member names here no longer exist, and I need to map them onto the new vocabulary.

The mapping I intend: `Success` becomes `Completed`, and `AlreadyInRequestedState` stays. `Available` becomes `Ready`, and `Fallback` becomes `Recovered`. The semantics stay the same. A healthy, normal settings service counts as available, and so does one that came back from a degraded load. I am not using a negated check against a failure member, because new members would then silently count as success. I should still check the enum definitions to confirm there is no extra success-like member I am missing. A test should pin down that `Completed` and `AlreadyInRequestedState` are counted as completed actions. It should also check that `Ready` and `Recovered` both keep `modelCoherent` true when everything else holds.